The form that walks the reader's attribute collection decides "plain attribute or relation attribute?" by checking two unrelated properties: the value type and an old relation-role enum. It should classify every attribute by its relation role alone, so each attribute lands in exactly one branch.

Today the loop over spsReaderAttributeCollection handles an attribute as plain when AttributeValueType is AttributeType.Atomic. It then handles it as a relation when RelationRole differs from SPSRelationRoleType.None. Because the two tests look at different properties, they can disagree. An attribute that is not atomic but has no relation role matches neither branch and is skipped. The relation role is what actually tells the two kinds apart. The reader attribute now probably exposes that role as AttributeRelationRole, so the old SPSRelationRoleType comparison has to move to it anyway.

I will make both branches test RelationRole against AttributeRelationRole.NoRelation. That keeps them complementary. Because the plain branch ends with continue, the relation check is then always true when reached. I am keeping it as an explicit guard rather than restructuring the loop. The counter > 5 break stays as it is. A test should feed a collection that mixes plain attributes with several relation attributes. It should check that every NoRelation attribute goes through the plain path and that relation attributes stop once the counter limit is hit. Other uses of SPSRelationRoleType or AttributeValueType across the forms still need a look.